The shortcut coordinator for cubicación no longer builds. It imports namespaces that are gone and calls the confirmation dialog with an option it probably no longer accepts. It should compile again, and the project-wide autocomplete prompt should still stand out clearly before it changes many partidas at once.

Right now the file imports QubiCost_v10.StreamB and MileTo.Application.Queries. Nothing in the coordinator seems to need either, and sibling files in the Cubicacion feature are dropping similar stale usings. So I remove both and check that nothing else in the file depended on them. The other build break is the "Autocompletar todo el proyecto" prompt. It passes defaultYes: false to WpfDialogService.Confirm, and that parameter probably does not exist on the current signature. The overload on offer takes isWarning instead.

I pass isWarning: true so the dialog still flags how wide the action is. The message text and the early return on a No answer stay as they are. I can no longer promise that the prompt defaults to No, so the comment should describe the warning styling instead. I still need to check which button Confirm focuses by default. A test or manual check should confirm that declining leaves every partida untouched.